The rental data-access class in the Locadora BLL names its parameters and locals carelessly. Several methods take a user id as a bare `p`, and several hold query results in a variable called `select`. A reader has to open each body to learn whether `p` is a user code, an owner code or something else. The same habit shows up across neighbouring BLL and DAL classes. I want these names to say what they hold, so the rental and approval code can be read and reviewed without guessing. Nothing the code does should change.

The rental DAL class has several methods whose user-facing parameter is just `p`. In `ListarReservaByUsuario` it is compared against `CO_USUARIO`. In `SolicitadoParaUsuario` it is compared against `TB_DVD.CO_PROPRIETARIO`. The two `IqueryableListarSolicitadoParaUsuario` overloads and `GetTotalLocacoes` pass it through to that helper. Two methods also keep their result in a local called `select`. In `Listar(decimal?)` that local is a single `TB_LOCACAO`, and in `GetTotalLocacoes` it is an integer count. None of this is wrong at runtime. It is still misleading, since `select` suggests a query, and `p` says nothing about which user column it matches.

I'm going with a pure rename and leaving the signatures alone. For the reservation lookup, `idUsuario` matches the existing `ListarByUsuario(string idUsuario)` just above it. For the owner-side family, `coUsuario` fits better because the value is the owner's user code, and `coUsuario` is already the term the DVD DAL uses in `ListarByCoUsuario`. The locals become `locacao` and `total`. I don't want to restructure anything, for example by merging the dispose-and-return pattern or changing `FirstOrDefault`. That would turn a readability change into a behavioural one. Parameter names in C# can be seen by callers that use named arguments, though. So I need to check that nothing calls these methods with `p:`. That is probably fine, since most of them are internal.

The BLL wrapper methods that forward to these DAL methods carry the same `p` names. I'll rename them in step so each layer reads the same: `IqueryableListarSolicitadoParaUsuario`, `GetTotalLocacoes`, `ListarReservaByUsuario`, and `Aprovar`, whose `p` becomes `id`, the name `NaoAprovar` already uses. While I'm in those files I'll also inline throwaway locals such as `boo`, `badQuery`, `result`, `tituloDvd` and `nome`. I'll rename `m_tb_dvd` to `tb` in `DvdDAL.Inserir` and `UpdateFlagLocacao`'s `bool p` to `locado`.

A few nearby magic numbers also read better as the rental-status enumeration. The DVD listing compares `ST_LOCACAO` against 4, and the reservation insert writes 5. These should become `Enumeracao.SituacaoLocacao.Devolvido` and `Enumeracao.SituacaoLocacao.Reserva`. That only holds if those enum members really carry the values 4 and 5, so I need to check the enumeration before relying on it. The IMDb search setup assigns `nActors` and `searchTypeN` twice, and only the final value of -1 matters, so I can assign it directly.

Nothing here should alter results. A test should pin down that `GetTotalLocacoes` still counts rentals whose DVD owner matches the given code. It should check that the paged overload still returns null for an empty result. It should confirm that `ListarReservaByUsuario` still filters on both user and reservation status. It should also check that the DVD listing still leaves out returned rentals after the literal becomes the enum. A build that compiles every caller covers the renames themselves.